Scene-building code wires button messages by hand in many places. It adds a UIButtonMessageInt and sets target, functionName and num one field at a time, or fixes num afterwards through GetComponent. Numbered buttons and existing scene objects should be wired in one call, so these copies stop drifting apart.

Today Build.Button creates an object through Add<UIButtonMessageInt> and sets only target and functionName. Every caller that needs a number, like select_weapon, play_event, go_mat_place and the numbered panels, chains GetComponent<UIButtonMessageInt>().num = i. Every caller that wires an object that already exists repeats three or four lines of AddComponent and field setting. These are the two Wire helpers in Scenes and the second "tox" message on BTN_GetGem_End. There is no single place that says what wiring a button means.

I'll split the work in two. One public helper, Wired, adds the component to a given object and sets target, functionName and num, then returns the object so calls can chain. Button becomes Make plus Wired plus SetActive, and takes an optional num after active, so callers write num: i. Wired always adds a new component and never reuses one. That keeps the GetGem case correct, where a second component sends "tox" to a different target. Each caller then has to be converted. Tests should check that a numbered button carries its num and that a doubly-wired button holds two components with distinct targets.